Two behaviours are not covered by tests. First, when a user types a non-numeric candidate number into the appointments screen and leaves the field, the entry is rejected and marked. That rejection must not block the name search the user runs next: after switching the filter back and searching by name, the matching appointment should still be listed. Second, the practical-exam report check never confirms that the first sheet is labelled "Blatt 1". Both should be pinned down so a regression shows up.

The existing report test only checks the heading "Verfassung praktische Fahrprüfung", the duration and test-centre line, and the "gesamt: GW B" line. Nothing confirms that the page label is printed, so I will add a check that "Blatt 1\n" appears in the same text. It fits beside the other Assert.Contains calls and needs no new setup.

The larger gap is in ExamAppointmentsForm. When cmbFilter is on the candidate-number option, TxtNumber_Leave probably validates txtNumber and marks a non-numeric value. The risk is that this marking leaves state behind, such as an error flag or a blocked validation, that stops a later search even after the user switches to the name filter. I want a test that follows the user's path exactly: seed the data, show the form, pick filter index 1, enter "abc", fire the leave handler, switch to index 0, type "Muster" into txtSearch, click btnSearch, and expect exactly one row in listAppointments. The seeded data probably holds one matching candidate, so Assert.Single is the right strength. A looser "not empty" check could let duplicate rows slip through.

The controls and the handler are private, so the test reaches them by reflection. I will add a small Feld helper for field lookup so the test body stays readable. I call the handler directly rather than moving focus, because focus events are unreliable in a headless test. Using PerformClick on the button exercises the real click path instead of calling the search method. I should check that the form needs Show() before the controls respond, and that txtNumber and txtSearch are separate fields, as the names suggest.